The test classes for the kitchen game each keep their own copies of the same UI paths and helper code: where the restaurant, menu and popup panels are, how to wait out the home page and enter, how to find the customer at a seat, how to read a label or an image's sprite. The copies have already drifted. "Menu" means the menu panel in one class and its Bg child in another. Any change to a prefab path or to the entry timing has to be made in several places. The test classes should share one definition of these paths and steps, and every test should check exactly what it checks today.

In the sound/language/ads/save tests, every scenario starts with the same "wait 5", click Btn_Enter, "wait 5" sequence spelled out by hand. The class defines its own Enter, Main and Menu constants, with Menu pointing at "Root/Top/UIMenu_Panel(Clone)", so every menu path has to add "/Bg" itself. Popup is a const declared at the bottom of the class, and the nested FirstRunGuide class carries its own copy of Customer(seat). Texts and sprites are read with Find(...).GetComponent<Text>().text and GetComponent<Image>().sprite.name in each place. RestaurantTests has nearly identical private copies of Home, Main, Popup, EnterRestaurant, Text and Customer, but there Menu already means ".../Bg". CuttingAndStirringTests keeps its own Menu, ChopView and StirView.

The cause is that GameTest offers Find and Shown but no shared paths, so each class grew its own vocabulary. I'll move the common panel paths and helpers into GameTest: Home, Main, Menu, Popup, the chop and stir views, TextOf, SpriteOf, Says, EnterRestaurant and Customer. Every class then speaks the same way. I'll settle the Menu conflict in favour of the ".../Bg" meaning, because nearly every use reaches into Bg, and add a separate MenuPanel for the panel itself. The other choice would leave Menu as the panel and force "/Bg" into every path in RestaurantTests and CuttingAndStirringTests, which is more churn and keeps the noise.

That choice means care in this file. Each `Menu + "/Bg/Center/..."` becomes `Menu + "/Center/..."`, and Dish1 loses its "/Bg" the same way. The close button becomes `Menu + "/Border/Btn_Close"`. The three Assert.True/False(Shown(Menu)) checks in the guide test are about whether the whole panel is up, so they must use MenuPanel. Otherwise they would quietly test Bg instead. Enter can be rebuilt from Home, and the local Main, Menu and Popup constants go away. The nested FirstRunGuide is itself a GameTest, so it inherits the helpers and its private Customer can be deleted. Once TextOf and SpriteOf are used, UnityEngine.UI is no longer needed here.

The fiddliest part is CookFruitSalad. Today it waits 11 s, then swipes along TipsLine_Img up to 10 times. Each swipe goes across or down depending on whether the Row_Icon/Num_Img sprite ends in "_0". After that it waits 3 s, drags the ingredients onto Btn_Plate, waits 13 s, and then does the stir drags. CuttingAndStirringTests already calls a Chop() after Cook(1), and I'll probably lean on that shared chop routine. I still need to check that it both swipes and plates, and roughly how long it waits. The wait that follows it here has to keep the stir panel's PlateFood_Img ready before the first drag; I expect about 12 s. The stir drags themselves stay the same, only rebuilt on StirView.

A few edge cases need care. SpriteOf should tolerate an Image with no sprite, which the old inline sprite.name did not, but a null result will still fail the "menu_02" assertion clearly. EnterRestaurant has to keep the exact timing of the inline sequence, so entry behaves as before. Each test that used the long Do(...) chain now calls EnterRestaurant() and then the remaining steps, in the same order. RestaurantTests and CuttingAndStirringTests must drop their duplicates at the same time, or the base-class members will be hidden or clash.

No test should change what it asserts. The guarantee is that the whole suite passes exactly as before. That includes the loading-icon check, the muted-voice restart, the per-language dish name, the banner timing, the saved currency of "30" with FoodItem2 unlocked, and the full first-run guide walk through steps 1–4. A failure in the guide test after this would most likely point to a MenuPanel/Menu mix-up or to chop timing, so those are the first places to look.